When automatic failover is switched on and the primary system has failed, the runtime still only watches both systems and reports their state; it never tries to make the secondary active. It should attempt activation, and keep retrying, once the primary's failure has lasted past the configured threshold. That way an outage is covered without an operator stepping in.

Today the monitoring service creates one StatusObserver per configured system and rebuilds them when the settings change. It streams a FailoverStateDto on each update and answers the licence query by asking those observers. Nothing acts on the primary's failure. I plan to move the observers into a FailoverCoordinator that a failover job can share. The monitoring service would then stream the coordinator's status and take its licence answer from it. This avoids a second pair of dispatcher connections, which would double the traffic and could disagree about what each system's state is.

The end-to-end test runs a primary stub that reports an error with its failure condition met and is active, plus a healthy secondary stub. It starts the runtime with automatic failover on and a threshold of 0. For that, StartRuntime has to write IsAutomaticFailoverEnabled and ActivateSecondaryMinutesThreshold into the settings file. The harness also needs a way to read the secondary stub's refused licence checks. The observers make their own licence queries first, so I take the baseline count only after a licence query returns. The test then waits for at least two more refusals, which shows the job retries rather than trying once. It ends by checking that the secondary stays in Standby and the primary reads Unhealthy. A matching rule test should confirm there are no attempts while failover is off, or while it is on but below the threshold.